Building a planar surface from curves that do not form a closed outline, such as two lines forming an open "L", should give no surface at all. Today it builds a surface around an unusable loop. Callers need a clear null result so they can skip bad input.

Right now `LANRITORPlanarSurface.fromCurves` passes whatever `LANRITORPlanarCurveLoop.create` returns straight into the constructor. When the curves do not close, `create` probably returns null. The result is a surface whose outer loop is null, or a failure somewhere later, instead of a clean refusal at the point of construction. I want `fromCurves` to check the loop and return null when there is none, so callers can test the result directly.

I could make the constructor throw on a null loop instead. But `create` already signals failure with null, so keeping the factory consistent with that seems least surprising. The constructor stays as it is, so callers who pass a valid loop are unaffected. I still need to look at the existing callers of `fromCurves` to confirm they handle a null return. For the test, I'll extend the existing surface-copy test with two `LANRITORLine` segments that share the corner (1,0) but leave the outline open, and assert that `fromCurves` returns null for them.